The Force00 value loaded from the settings file at startup ends up on the chart placement settings instead of the window placement settings. It should be stored on the window placement, where it belongs, so the saved preference actually takes effect after a restart.

During startup this block reads a series of General-section values through IniFile.ReadValue and converts most of them with NumericConverter.ToDouble. For Force00, it currently opens a With block on SharedState.ChartPlacement and assigns the converted value there. The chart-related entries around it do belong with the chart settings. Force00, however, is a placement flag that should live on SharedState.WindowPlacement, so the loaded value probably never reaches the code that positions the window.

The simplest fix is to retarget the With block to SharedState.WindowPlacement, leaving the key, the default and the conversion as they are. I could instead keep writing to ChartPlacement and copy the value across later, but that would leave two sources for one setting. The same module is also moving SharedState.RunState to SwitchMode, so this fits a broader pass that aligns the code with SharedState's members.

I still need to check two things. First, every other reader or writer of ChartPlacement.Force00, especially the code that saves settings back, should switch as well, or the value will not round-trip. Second, WindowPlacement needs to expose a Force00 member of a compatible type. A test should write a known value to the file and confirm that WindowPlacement.Force00 holds it after loading.